The COM interop wrapper classes, such as CECContextMenuClass, declare their type-library and class-interface attributes with bare numeric casts like (short) 2 and (short) 0. These are hard to read and easy to get wrong. They should use the named .NET enum values, with no change in behavior, so reviewers can see the intent at a glance.

Right now CECContextMenuClass carries TypeLibType((short) 2) and ClassInterface((short) 0). Those numbers only make sense if you know that 2 is the FCanCreate flag and 0 is ClassInterfaceType.None. The attribute constructors also take the enums directly, so I can write TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. Each enum value equals the number it replaces, so the metadata the runtime sees should be the same and COM activation and binding should not change. The Guid, ComImport and the DispId members stay exactly as they are.

The same numeric style runs through the other coclass wrappers in ECompositeViewer. They include the context menu entry, the panel controls, the event classes and CAdPageViewerProxyClass, where TypeLibFunc(0x40) becomes TypeLibFuncFlags.FHidden. I'll convert them together so the code stays consistent. There is no behavior to test beyond the build succeeding. A check could compare the attribute values found by reflection before and after, to confirm they are identical.